The background synchronisation engine stops for good on the first error. Any exception during a pass, such as a faulted service channel, a timeout or an index mismatch in a reply, ends the sync thread, and nothing syncs again until the engine is started by hand. The engine should instead survive a failed pass and carry on with the next one, using a working connection. Separately, when customer addresses are saved after an upload, they can get a customer ID that differs from the one kept on the customer itself. Addresses should always carry their customer's ID.

Today EngineProcess creates one CydaZoSetClient, sets a 5-minute operation timeout, and loops while the engine is running. Each pass sleeps 3 seconds, checks Utility.IsInternet, and then pushes the different pack types. Nothing in the loop catches exceptions, so any throw ends the thread. That includes a faulted channel and the positional indexing on ListInventoryImagesID and related reply lists. It also skips client.Close. Once a WCF channel faults it cannot be reused, so just swallowing the error and keeping the same client would not help either.

I plan to wrap the body of each pass, everything after the sleep, in one try/catch. On failure I call client.Abort() rather than Close, because Close on a faulted channel throws. I then build a new client with the same 5-minute timeout and let the loop continue. Because the sleep stays outside the try, a failing pass still waits 3 seconds before retrying, so a persistent error does not spin. I considered guarding each service call on its own, but there are too many call sites and local writes between them. Creating a new client every pass would also work, but it adds needless connection churn. A failed pass can leave some records already marked as sent and others not. The remaining ones probably get picked up next pass, but that still needs a look. The comments about the thread ending and the client staying unclosed have to be updated too.

In the customer address loop, the address CustomerID currently comes from returnPack.CustomerPack.CustomerID even when that value is not positive, while the customer's own ID is only replaced when it is positive. I will take it from d.Customer.CustomerID so the two always agree. Tests should check that a service call that throws does not stop the loop, that the client is aborted and replaced, and that the address CustomerID matches the customer's when the returned ID is zero.